Several local variables in the level controller have misleading names. In the wind setup loop, a variable named `windController` actually holds a `WindRenderer`, while the real `WindController` is called `wind`. The irrbloss spawn code calls the instantiated object `prefab`. This makes the code hard to read. The names should describe what each variable holds, and behaviour must stay unchanged.

Today the loop over `windControllers` fetches a `WindRenderer` into a local named `windController`. It then fetches the actual `WindController` into `wind`. Both get `Configure()` called when non-null. Anyone skimming this would assume the first call configures the controller. In the irrbloss spawn, the result of `Instantiate(this.irrblossPrefab, ...)` is stored as `prefab`, even though it is the spawned instance and not the prefab asset. That blurs the distinction that matters when reading `SetTarget(prefab.transform)`.

I'll rename these so that `windRenderer` holds the renderer, `windController` holds the controller, and the instance becomes `irrblossObject`. I'm keeping the order, the null checks and the `Configure()` calls exactly as they are: renderer first, then controller. The only risk is a slip while swapping names and configuring the wrong component twice. A quick check that each component's `Configure()` still runs once per object is enough. The same naming cleanup is happening in other files, such as `_audioSoruce` and a few misnamed locals, so this fits that pass.